Several game event handlers in GameManager read their numeric input badly. The obstacle-to-road ratio is read as a whole number, so a fractional value like "0.5" ends up as 0. Float values are parsed with the machine's current culture, so on a locale that uses a comma as the decimal separator, "0.5" fails or is misread, and the trigger setup in Awake can throw and stop startup. The module offset frequency handler checks the wrong manager before using the level builder. The rare-item event never marks itself triggered. Designers need event values to behave the same on every machine.

Right now SetObstacleToRoadRatio sends pe.inputValue through StringToInt. The comment there even admits that "0.5" becomes 0, so any ratio below one is lost. StringToFloat, the float.TryParse in SetModuleOffsetFrequency, and the float.Parse of gameEventTriggers[i].value in Awake all use the current culture. On a comma-decimal locale the TryParse calls probably fail and quietly return 0, or read the dot in another way. The float.Parse can throw and, as the comment notes, halt Awake before any pool or coroutine is set up. Event data is authored with dots, so I'm going to pass CultureInfo.InvariantCulture everywhere. For the TryParse calls I'm using NumberStyles.Float | NumberStyles.AllowThousands. I'm not switching to something like a Replace of comma with dot, because that would break values that contain thousands separators.

For the ratio I'll call StringToFloat, which now parses with the invariant culture. I still need to check that levelBuilder.SetObstacleRatio takes a float, or converts cleanly from one, for its first argument. SetModuleOffsetFrequency returns early when powerUpManager is null but then dereferences levelBuilder. That guard is a copy-paste slip, and it should test levelBuilder. The rare-item handler sets rareItemManager.isActive but never sets pe.triggered. Other handlers like SetObstacleToRoadRatio do set it, so this one probably re-fires, and I'll set it at the end. The Awake parse still throws on truly bad input. I'm only making it culture-independent, not fault-tolerant.

Tests should run under a comma-decimal culture such as de-DE and check four things. "0.5" should reach SetObstacleRatio as 0.5, and the module offset frequency should parse "0.5" correctly. Trigger values in Awake should parse without an exception. After the rare-item event runs, pe.triggered should be true.